HostScopeComparison gives an inconsistent result when both hosts are the loopback address. It returns -1 whichever one is x, so Compare(a,b) and Compare(b,a) disagree. Sorting with this comparison can then behave unpredictably. Two loopback hosts should compare equal, while loopback still sorts before every other host.

Right now HostScopeComparison checks whether x's trimmed IpAddress equals LocalhostIpAddress and returns -1 if it does. Only after that does it look at y. When both sides are loopback, x always wins, and the doc comment even says so. That breaks antisymmetry: comparing a to b and comparing b to a both give -1. It also breaks reflexivity, because comparing a host with itself gives -1 instead of 0. Sort routines such as List.Sort expect these properties and may throw or produce an arbitrary order when they don't hold.

The smallest fix is to check first whether both trimmed addresses are loopback and return 0 in that case. The existing one-sided checks and the fallback to CompareTo on the untrimmed strings stay as they are, so non-loopback ordering doesn't change. I'll update the summary to say the two compare equal. A test should pin down that two loopback hosts, including ones differing only in whitespace, compare to 0 in both directions. It should also check that loopback still sorts before another address and that the result flips sign when the arguments are swapped.